The Encrypt helper in ZendaRix creates a TripleDES provider and an encryptor but never releases them, so every call leaves unmanaged cryptographic resources for the finalizer. Both objects should be released deterministically when a call returns, and the output bytes must not change.

Today Encrypt builds a TripleDESCryptoServiceProvider and calls CreateEncryptor with the 24-byte key and 8-byte IV derived from primer. It then chains TransformFinalBlock onto that call. Both the provider and the ICryptoTransform are disposable, and neither gets disposed. Because the encryptor is never stored in a variable, there is no reference to dispose it through even if I wanted to. I'll pull the encryptor into its own local and declare both it and the provider with using declarations. Both are then released at the end of the method, including when TransformFinalBlock throws.

I'm using declarations instead of nested using blocks to keep the method flat. That needs C# 8 or later, so the project's language version probably needs a look. The decrypt counterpart, and any other helper in the class that calls CreateDecryptor the same way, probably needs the same treatment. A test should check that Encrypt gives identical bytes for a fixed data/primer pair before and after this change, and that a round trip through decryption still works.